The presentation code for friends and friend requests no longer builds. The friend and friend-request events are now reached through the Friends and FriendRequests classes in the Multiplayer namespace, and some shared types have moved to the application layer. The screens need to compile again and keep their current behaviour, including the unseen-request badge.

This screen imports DalleMex.Multiplayer.Friends and DalleMex.Multiplayer.FriendRequests as namespaces. Those names are now partial classes holding nested event structs such as NewFriendEvent, FriendRequestsDownloadedEvent and FriendRequestRemovedEvent, so a plain using directive no longer resolves. Switching to using static brings the nested types into scope, and every existing event reference can stay unqualified. The alternative is to prefix each reference with the class name, which touches far more lines across the presentation files. With both classes imported statically, I still need to check that no nested type names collide. Types this file uses probably now live under DalleMex.CatsApplication, so I import it here and in the other files that depend on them.

The currency bar call still passes variation: CurrencyBarBehaviour.Variation.Gold, which probably no longer matches the new signature of ShowCurrenciesFromPrice. I drop the argument. I also need to confirm that the default still shows the currencies this screen expects. A test should check three things: that the screen compiles, that the friend and friend-request event subscriptions still fire, and that RefreshFriendsNotifications still counts unseen incoming requests.